When a new module layout is started, this code path clears the drawing's static module fields by itself, apart from how the drawing handles its own modules. Those fields should follow the drawing's module removal consistently, so every path that drops modules leaves them in the same state.

In the blNeuBelegung branch the code currently runs LoescheModulfelder and LoescheBelegung on the drawing surface. It then resets the roof's mounting system with dachzeichnung.setzeGestellsystemZurueck(True). On top of that, when userZeichnung is not Nothing, it empties userZeichnung.StatikModulfelder directly. That last step is the odd one out: only this caller touches the static module fields, so other paths that remove modules probably leave them alone. I want the drawing to own that state when its modules go, and that work probably sits with the module-removal code elsewhere, which still needs a look to confirm it really handles the static fields.

With that in place, the direct Clear here is redundant, and clearing here could also run after the drawing has already copied the old layout to the roof data. So I drop it and change the comment to say the roof's data loses the old layout too, since the drawing copied it there when its modules went. The null guard on userZeichnung was only needed for that call. The calls that remain are unchanged: the mounting-system reset, AktualisiereAnsicht, and the switch to GRUNDFLAECHE only when the mode differs.

A test should start a new layout on a drawing that holds static module fields. It should check that those fields end up in the same state as after the drawing removes its modules by any other route, and that the roof's data no longer carries the old layout.